When an organization with a 12-character INN (an individual entrepreneur) has no FIO filled in, building the employment-history document fails with a null reference. The document should still build, with the IP's name parts left empty. That way missing data can be caught by validation and not crash the export.

Right now the Insurant is built with PolicyholderIp whenever org.Inn.Length is 12. That code reads org.Fio.FirstName, LastName and Patronymic directly, so a null Fio throws. The Supervisor line just below already guards the same fields with org.Fio?.X ?? "". That makes the IP branch the odd one out, and I'll copy the Supervisor pattern exactly. I'm using empty strings, not nulls, so that the Fio values match what Supervisor gets. That probably matters for serialization. The view model that prefills PolicyholderIpFirstName and the other name fields is getting the matching null-conditional access, so the UI side won't crash either.

The guard leaves the UL branch (10-character INN) alone. It also does nothing about org.Inn itself being null, since that condition still calls Inn.Length. A test should build the document for a 12-character INN with Fio set to null. It should check that no exception is thrown and that PolicyholderIp.Fio has empty FirstName, LastName and Patronymic. A second case with Fio populated should confirm the values still pass through unchanged.